RenderClipper carries some noise: a null assignment to renderers that is overwritten on the very next line, and a local copy of the uiroot field used only to read its transform and manualHeight. This clutter makes the clipping math harder to read. It should be removed without changing behaviour.

In RenderClipper, the setup code clears mats and sets renderers to null, then immediately reassigns renderers from GetComponentsInChildren<Renderer>(true). The null store does nothing, so I can drop it. Further down, the bound calculation copies the uiroot field into a local uiRoot and reads uiRoot.transform.position and uiRoot.manualHeight. Nothing reassigns the field between the copy and those reads, so reading uiroot directly gives the same offsetPanel and scale. Removing the alias also gets rid of two names that differ only by letter case.

I'm keeping everything else as it is, including the earlier lookup that fills uiroot through GetComponentInParent<UIRoot>(). If uiroot is still null at that point, the code fails the same way it does now. This is part of a wider tidy-up that drops redundant locals in several other classes. A test would check that renderBound, built from offsetPanel and scale = 2 / manualHeight, comes out unchanged for a known panel and root.